The shop tests check how many PurchaseSkuRPC calls the server has received by counting them after a fixed 0.3-second wait. This is fragile. A purchase that reaches the server late is not noticed, so a "nothing was sent" check can pass when it should fail. The counts also depend on what earlier tests left in the server's RPC log. I want each check to look only at RPCs that arrived after a given moment. A check that expects an RPC should wait for it and then compare its arguments. A check that expects silence should wait a short while and then confirm that nothing of that name arrived.

Right now the shop test has a helper, Sent. It runs the engine for 0.3 seconds and then counts every entry named rpc in TestGame.Game.ReceivedRpcs. The test takes a baseline count with it, fires three purchases that should be refused, and asserts the count is unchanged. Then it confirms through UIPOSConfirmation, gets the purchase with TestGame.ReceivedRpc, and asserts the count went up by exactly one after the ALREADY_MAKING_PURCHASING refusal.

The weak point is the fixed wait with a count on top of it. If an RPC lands after the 0.3 seconds, the "unchanged" assertion still passes, and the late arrival then shows up as an off-by-one in a later count. The test also calls TestGame.ReceivedRpc("PurchaseSkuRPC") with no filter. That can probably match a purchase from before the baseline, so the argument check may be looking at the wrong call.

I'll replace Sent with SentSince. It takes a snapshot array of ReceivedRpcs, the RPC name, and a timeout that defaults to 10 seconds. It passes TestGame.ReceivedRpc a predicate that rejects anything already in the snapshot. Judging by the doc comment I'm writing, that returns the newest matching RPC, or null once the time runs out. I want to check that ReceivedRpc really has that signature and behaviour.

I'm keeping one snapshot for the refused purchases and the confirmation, because nothing should arrive between them. So the first match after `before` must be the confirmed purchase with args ACCOUNT, "catalogue", 1L, 11L. Before the duplicate purchase I take a fresh snapshot, so the already-sent purchase isn't mistaken for a new one. The negative checks use a 0.5-second window with Assert.Null, and the positive check waits up to the default. I use ?.args, so a missing RPC fails as an argument mismatch instead of a NullReferenceException.

The hangar and social tests use the same counting helper, so they get the same rewrite for consistency. In the friend-invite test I can drop the TestGame.ReceivedRpc lambda that checked the first argument, because SentSince plus an args comparison covers it. That test also changes where the display name is sent. It signs out first and sends ReceiveDisplayName("Player") before anything else, because a new network user keeps its name's normalised form from the first read. That makes the existing wait on DisplayNamePlain unnecessary, so I remove it.

The tests should pin down four things. None of the three invalid purchases sends anything. The confirmation sends exactly the expected arguments. The duplicate purchase is refused with ALREADY_MAKING_PURCHASING and sends nothing new. The RMTC wallet balance stays at 500.